Game modes are assigned and compared as bare integers throughout the scripts. In the main-map tutorial handlers, every step that launches a stage sets the mode to 0, and other scripts test for 0, 1, 2, 3 and 5. A reader has to know by heart which number means adventure, PK, gold mountain, escort or activity, and a wrong digit still compiles. Every use should refer to the mode by a readable name that everyone shares, with no change in behaviour. The tutorial steps must still start the same stages in the same mode.

In this class, two switches on `nowHFN` drive the guided tutorial on the main map. Several cases prepare a stage launch in the same way. They set `FeedbackClass.Global_GameMode` to 0, pick a `CurrentStageID` in the 1001–1006 range, set `UIClass.NextSceneName` to "Main" and set `BackToMeNum` to "Mainmap2D-iphone". One case in the first switch does this only when `missionInfo[2].star[0] <= 0`. Another does it only when `missionInfo[5].star[0] < 1`. The second switch repeats the pattern for 1001, 1002 and 1003. Nothing in these lines says that 0 means the adventure mode. The reader has to infer it from the stage IDs and the scene name.

The underlying problem is that the mode is an untyped integer whose meaning is spread by convention. The loading controller decides whether to fetch stage info for modes 0, 2 and 5. It adds `&coinmountain=1` for 2 and `&duplicateid=` for 5. The game UI hides or destroys elements for 1 and 3. A single wrong literal anywhere silently sends a player down the wrong branch. I want one set of named values on `FeedbackClass`, next to `Global_GameMode`: ADVENTURES, PK, GOLD_MOUNTAIN, Escort and ACTIVITY. Every assignment and comparison should use them.

I could turn the field into a proper enum, but that ripples much further. `Global_GameMode` is probably compared, logged and passed around as an int. `UIGameSettleCenter.ShowCurrentSettle` is called with the literals 1 and 3, which still needs a look if the type changed. An enum would mean casts or signature changes in places I don't want to touch in a readability pass. Integer constants keep the field's type and every stored value exactly as they are. The edit is then purely mechanical. The casing of `Escort` is unclear next to the all-caps names, but the other files will already be using that spelling, so I'll keep it consistent with them rather than rename it here.

The critical invariant is that each constant equals the literal it replaces: ADVENTURES must be 0, PK 1, GOLD_MOUNTAIN 2, Escort 3 and ACTIVITY 5. If ADVENTURES drifted, the tutorial would stop triggering the stage-info fetch. The adventure-only banner in `GameUItoMoveSoldier` would also disappear. The conditional cases matter too. In the step guarded by `missionInfo[5].star[0] < 1`, the comment says the scene load and the mail popup can both happen in one call. Only the mode literal changes there, and the control flow and the star checks stay as they are. I also leave the stage IDs, scene names and the `Application.LoadLevel("Transition")` calls alone.

Beyond this file, the same substitution has to reach the settings reset, the login, register and button-set success handlers, level select, buff select and the loading and game UI controllers. Some comments still speak of "mode 0", "modes 1 and 2" or "mode 3". They stay correct but now read slightly out of step with the code. Updating them to the names would help later, though it is optional. I should also search the project for any remaining `Global_GameMode ==` or `= ` with a bare number so none are missed.

A test should pin each constant to its numeric value. It should also run a tutorial step, such as the case that targets stage 1001, and check that `Global_GameMode` equals ADVENTURES and that `CurrentStageID` and `NextSceneName` come out as before. On the loading side, modes ADVENTURES, GOLD_MOUNTAIN and ACTIVITY should still take the `LoadStageInfo` path, and the post string should gain the coin-mountain and duplicate-id parameters only in their respective modes.